The stream-push service in RENTEVIA.Services is hard to read. The message handlers take parameters named only `obj`, and the lambdas use `a` and `h`, so it is unclear whether a line is working on a codec message, a Douyin status report, a live room or a listed room. In the command-sending code, each stream is copied into a one-use local (`stream`, `started`, `stopped`) just before it is added to the list. I want these names to say what they hold and the needless temporaries gone. Behaviour must stay exactly as it is: same commands, same rooms, same log text.

This is a readability pass with no behaviour change. OnMultiPushVideoCodeMessage gets a MultiPushVideoCodeMessage named `obj` and reads only its Bitrate. The rest of the new MultiPushVedioCode comes from the configured video code. OnDouyinLiveData also takes an `obj`, a DouyinLiveData, and reads UserId, StatusCode, Message and Prompts from it in several places. Those reads include two Chinese log messages and a ContinueWith callback that runs later. With a name like `obj`, you have to scroll back to the signature to learn the type. I will rename them `message` and `liveData`. That only changes the parameter name, so callers and handler registrations are unaffected.

The lambdas are the next problem. `a => a.LiveRoomUserInfo.UserId == obj.UserId` and `h => h.Stream.Id == liveroom.LiveRoomPlatForm.Id` tell you nothing about the element. I want `liveroom` and `room`, which match the locals they feed. In C# a lambda parameter may shadow an enclosing local of the same name, but a lambda cannot capture the very local it initializes. In the first lookup the lambda parameter `liveroom` is declared while the outer `liveroom` is still being initialized. I need to confirm the compiler accepts that. If it does not, I have to pick a different name. The second lambda reads the outer `liveroom` and names its own parameter `room`, so I should also check that `room` is not already a local in that scope. The temporary `lp`, passed to multiPushLive.Update, becomes `profile`.

The Send path is where the one-use locals live. When a single room is passed, the code may call DisConnectPlatform and then stores CopyStream(room) in `stream` just to add it. In the all-rooms branch, the ForEach over a ToList snapshot uses `a` and has separate `started`, `stopped` and `stream` locals in each switch case. I will call the element `listedRoom`, so it does not collide with the method's `room` parameter, and add CopyStream(...) straight into `streams`. Order matters in the "Stopped" case: DisConnectPlatform must still run before CopyStream, because the copy may capture state that the disconnect changes. Inlining keeps that order because the disconnect is still a separate statement in front.

Control flow inside the ForEach has to stay exactly as it is. `break` leaves the switch, and `return` ends only the current lambda call, so one room that fails ConnectPlatformBeforeStart is skipped while the others still start. The existing comment explains this, and I leave it in place. The IsStart checks and their flags also stay as they are: default arguments for "Started", and `false, false` for "Stopped", which in the Douyin handler also excludes Connecting and Stopping.

I am not choosing a larger restructure, such as pulling the switch into a method or replacing ForEach with a foreach loop. The foreach loop would change how `return` behaves, and that would add risk to a change that is only about names. The log strings keep their exact text and only use the new parameter names, so anyone searching logs sees the same output.

No other file should need to change, since only private method parameters and locals are renamed. A test for this would feed OnDouyinLiveData reports with status 0, another non-zero status, and 30003. It should check which Send commands go out, that no chat-comment room is opened twice, and the log text. It would also run Send with "Started", "Stopped" and another command against several rooms, one of which fails to connect. That pins down which streams end up in the list, in what order, and that DisConnectPlatform is called before the copy.